In the map's wind data, the rotation settings (restore, friction, random) are read and written depending on whether the offset rate is positive, not the rotate rate. Wind whose rotate and offset rates differ in sign loses or garbles its rotation settings on save and load. The rotation values should round-trip whenever rotation is enabled.

In both the load and save paths for wind_info, the block that follows RotateRate is gated on `0.0f < wind_info.OffsetRate`. It looks like a copy of the offset block above it, which uses the same test. Because the reader and writer agree, files still parse. But data with a positive RotateRate and a non-positive OffsetRate never stores RotateRestore, RotateFriction or RotateRandom, so they come back as defaults. With a positive OffsetRate and a non-positive RotateRate, three unused shorts get written. I'll gate both blocks on RotateRate instead, and keep reader and writer symmetric so the stream stays aligned.

Existing files are the concern. Any file written with the old test in one of those mixed cases would now be read misaligned, so shipped map data such as the TestMap stage probably needs a check or a re-save. A test should round-trip wind whose RotateRate and OffsetRate signs differ and assert that the rotation fields and everything after them survive.